After the font is changed through the font setting menu, the translation output box no longer fills its layout cell: its height changes when it should stay the same. The output area should keep its full size whatever font the user picks, so the window layout stays stable.

The window test already sets a monospace 14-point font through fontDialog_FontSetting and m_FontSetToolStripMenuItem. It then checks that m_textBox_InputBox and m_textBox_OutputBox take the new family and size. It does not check the output box's geometry, so the box can resize to the new font and the test still passes. The probable cause is that a single-line-style TextBox recomputes its preferred height from the font and stops stretching to its cell. That cause still needs a look in the form's layout code.

I want the test to pin the visible result, not the mechanism. So I record FormDriver.OutputBox(form).Height before clicking the menu and assert it is equal afterward. The fix itself belongs in the form's setup. Separately, Program now calls Environment.Exit(0) after Application.Run, because Mono's cleanup after Run can wait half a minute or more on a finalizer that is blocked in an X11 call.